The shared quote locator used during review is being reshaped: it takes extra inputs and reports its match with different field names. Normalising a draft review comment must keep working unchanged: find the quote, record its chapter and span, and take the quote from the chapter body.

When a draft has a quote, the normaliser in ReviewPrompt calls ReviewApply.Locate with the chapters, the draft's chapter id and the quote. If there is no hit, it keeps the trimmed quote and clears the span and chapter. If there is a hit, it looks up the chapter, fills ChapterId, SpanStart and SpanEnd, and replaces the quote with the exact slice of the chapter body. Locate is changing to take two more arguments and to report the chapter and span under new names, so this caller will not compile as it stands.

I will only adapt the call. A draft carries no earlier span to hint with, so I pass null for both new arguments. That probably keeps today's search behaviour, but I still need to check how Locate reads them. Then I switch to the renamed result fields. The logic stays the same: a null hit still falls back, and a found span still re-slices the body. Other callers of Locate probably need the same update. A test should pin that a located quote yields the matching chapter id, span bounds and exact body slice, and that a miss clears the span.